The download progress event arguments in MelviVik.Update expose a property misspelled as "TotleBytes". The constructor parameters and backing field are also misspelled. Callers should read the total size through a correctly spelled TotalBytes property, so the public API reads cleanly and is easy to discover.

Right now DownloadProgressChangedArgs stores the byte counts in _BytesDownload and _TotalBytes. It takes constructor parameters named BytesDownload and TotleBytes, and it exposes BytesDownloaded and TotleBytes. The public typo is TotleBytes. I want to rename it to TotalBytes. While I'm in here, I'll also make the private field match its property as _BytesDownloaded and switch the constructor parameters to camelCase bytesDownloaded and totalBytes. Behaviour does not change: the constructor still assigns both values and the getters still return them.

I could keep TotleBytes as an obsolete alias to avoid breaking consumers, but the class is small and the alias would only keep the misspelling alive. The real cost is that renaming a public property breaks every reader of TotleBytes. I still need to check the project for uses in progress handlers, UI code, or anything bound to the property by name as a string. Callers that pass the constructor arguments by name would also break. A simple test should construct the args with two distinct values and assert that BytesDownloaded and TotalBytes return them unswapped.